Upload and Download are refused unless the station is already online. A user who only wants to pull the configuration from the controller, or push the project to it, first has to connect by hand and then disconnect again. These operations should also work from an offline station: it goes online just for the transfer and is offline again afterwards, whether the transfer succeeds or fails. A station that is already online should stay online. After a download, the station should show system online only if the controller's modules match the project, and head online otherwise.

Today IsOperationPossible groups Upload and Download with Disconnect: all three need a comm proxy, an online station and no running operation. Download and Upload pass DownloadCore and UploadCore straight to Run, so both assume a connection already exists. Identify already handles the offline case. IdentifyCore checks `_status.OnlineState.IsOffline`, calls `calls.Connect(_status.EfiAddress)` when needed, and disconnects in a finally block. Upload and Download should work the same way.

I want a small wrapper that Run receives in place of the bare core method. It records whether the station is offline, calls ConnectCore(calls, false) if so, runs the operation, and calls DisconnectCore in a finally only when it made the connection itself. The false tells ConnectCore not to compare with the project. The transfer is about to change the configuration or read it back, so a comparison at connect time would only produce a state that is immediately replaced. Going through ConnectCore and DisconnectCore, rather than raw `calls.Connect`, keeps the head address, module connections and online state consistent with a normal connect. Once that wrapper exists, Upload and Download can move next to Identify in IsOperationPossible and require only a proxy and idle. Disconnect keeps its own case with the online check. If ConnectCore throws, nothing was connected, and the exception propagates out of the wrapper before the try block.

The end of a download currently calls `SetSystemOnline()` on the existing state, which claims system online even when the controller's module list differs from the project. It should use the same comparison Connect does: `CmlTypeCodes().SequenceEqual(cpu.ModuleList)` gives system online, anything else gives head online. I'll pull that into one helper and use it in both places, so Connect's conditional collapses to "compare when asked, else system online". In IdentifyCore I'll also store the address it used in `_headCommunicationAddress` on the UI thread, so later online work uses the address that identified the controller. I'll rename its local `connected` to `connectedHere`, because it means "I connected it" rather than "it is connected".

There is also an ordering issue in Run. It posts `IsOperationRunning = true` through OnUi but calls OnFdtFunctionsChanged directly afterwards. The finally block does the same with false. The functions-changed notification can therefore arrive before the status flag it depends on has changed. Moving both steps into one method invoked through OnUi fixes that order.

Some other code probably relies on these paths. The FlexiLink connect and disconnect handlers in the station class call IsOperationPossible for Connect and Disconnect only, so they are unaffected. The `_status.OnlineState.IsOffline` check in the wrapper runs on the worker thread, as IdentifyCore's check already does. Within this class Run's `_operationRunning` guard keeps other operations from starting in between, though the FlexiLink handlers call Connect and Disconnect too, so that race still needs a look.

For tests, the offline test can no longer use Upload as the "refused at once" case; Disconnect now plays that role. The events from the immediate refusal and the worker thread can interleave, so the test should compare them as a sorted list rather than in arrival order. Further tests should cover these cases:
- An upload from an offline station that connected and ends offline again.
- An upload from an already-online station that stays online.
- A download against a controller whose module list differs, which should leave head online.